The description of a game as the game server lists it (one asset bundle at version 1.0.1, short and nice name both set to the game's name) is built twice: once in the host's download command and again in the games tests. The two copies can drift apart, so tests might stop matching what the host really requests. There should be one shared description that both use.

Right now the host's download command in HostScene builds the game's description inline. It makes a ClientSlotInfo, adds an AssetInfo of type AssetBundle with version major 1, minor 0, build 1, and wraps it in a SlotInfo whose MobileSlotInfo has shortName and niceName set to the name. The Games.Tests class has a private static Game(name) that builds exactly the same thing. Since these are two literal copies, a change to the version or the asset type in one place would quietly leave the other behind.

I'll move the construction into a public static GameInfo(name) on HostScene and have the download command call it. The tests then use Host.HostScene.GameInfo in LoadGameAssets and in the spin telemetry test, and their own Game helper goes away. I'm putting it on the host and not in a test helper because the host is the code that actually sends these requests, and the tests already reference Host. The tests should keep passing unchanged. LoadGameAssets should still report "done", and the spin_started Kontagent data should still carry the game's name.